The routes list view no longer fits the shared list, selection, comparer and logbook interfaces that the other list views (activities reports, equipment, athlete history) are moving to. Route sorting needs the current logbook. Selection providers must now allow the selection to be set and must report selection changes under the common event name. The list settings dialog and the browser view id have moved. The routes list should build against these interfaces and behave as before: sorting by header click, choosing columns and grouping, opening a route's photo, and refreshing on logbook changes.

At present the routes list builds its comparer by calling RouteComparer.Create with only the saved sort column and direction, in the constructor and again when a header is clicked. It marks a column as clickable with RouteComparer.IsValidColumn(col.Id). Its ISelectionProvider part only reads treeRoutesList.Selected and exposes SelectedChanged. The settings menu opens the old ListSettings dialog through GroupByList and ColumnsAvailable. The column map is typed as IDictionary<string, IListItem>. A route's photo opens through Browser.MainView.ViewId. SetLogbook hooks logbook.DataChanged whenever the logbook is not null.

The shared pieces these calls rely on have changed, and the sibling views are being moved over in the same pass. The activities reports list now passes the logbook to ActivityComparer.Create, gives SelectedItems a setter, and adds a SelectedItemsChanged event. The equipment list passes the logbook to EquipmentComparer.Create. I am giving the routes list the same treatment so that every list view meets the same contract and none is left out of step.

For the comparer, I pass this control's logbook field to both Create calls and to IsValidColumn, so the comparer can probably look at logbook-level data when it decides how, or whether, to sort. The constructor already falls back when Create returns null, and the header click handler keeps the old comparer in that case. I leave both paths alone. One thing needs a look: the constructor runs before SetLogbook, so the field may still be null there. I have to check that RouteComparer copes with a null logbook and does not throw. The equipment view reads the logbook from the application instead, which is another option. I keep the field so that sorting and column validity use the same logbook the list is showing.

For selection, I add a setter that writes straight to treeRoutesList.Selected. I implement the interface's SelectedItemsChanged explicitly and forward add and remove to the existing SelectedChanged event. That keeps one list of subscribers, and the tree's existing raise path fires both names, so no second event needs raising. I use an explicit implementation because the public name SelectedChanged is already used by callers, and I don't want two public events that mean the same thing.

The rest follows the new shared types. The settings menu creates Common.Visuals.Forms.ListSettingsDialog. That dialog takes a list of IListGroupByDefinition, so I copy GroupByItems into a new List rather than assigning it, and it reads columns from AvailableColumns. The column map becomes IListColumnDefinition, which still provides Id, Align and Text. The photo opens through StandardViewIds.Browser. ILogbook apparently no longer promises change notification, so SetLogbook subscribes only when the logbook is an INotifyDataChanged. A logbook that lacks it simply won't trigger refreshes. The GPSMarkers import becomes a using static, and the routes actions namespace is added. Whether an earlier logbook's handler is ever detached still needs a look, but that question is older than this work.

Tests should cover several things. Clicking a sortable header re-sorts the list and flips the direction on a second click. An unsortable column cannot be selected and leaves the saved sort column alone. A stale saved sort column falls back to the default order without error, including when no logbook is set yet. Setting SelectedItems changes the tree's selection. A handler attached through ISelectionProvider.SelectedItemsChanged fires on every change SelectedChanged reports, and detaching it stops that. The settings dialog opens with the current grouping and columns. A route photo opens in the browser view. A data change on a notifying logbook refreshes the rows.